The simple array container used by the graph settings class needs to accept an optional comparison function so callers can order or search entries. Separately, copying a graph appears to produce the wrong number of lines: the copy probably ends up with blank placeholder entries ahead of the real ones. A copied graph should hold exactly the source's lines and keep its comparison behaviour.

The generic simple array is getting an extra constructor argument for a comparison routine, so every place that builds one has to pass it. In the default constructor and the title/axis constructor the graph starts with an empty line array seeded with TLineInfo.nilLineInfo, and there is no meaningful ordering for lines yet, so I pass null for the comparer there. That keeps their behaviour the same: an empty array, then SetupBasicBlueRedLines fills in the defaults.

The copy constructor is the interesting one. Right now it sizes the new array with g.LineArray.NumberOfEntries and then walks FirstIndex to LastIndex copying each TLineInfo across. If the loop appends, as it probably does, the copy starts with that many initial-value entries and then gains the real ones after them, so the count doubles. I'll start the new array at zero and let the loop populate it, and carry over the source's CompareFunction alongside InitialValue and IsValueType so the copy behaves like the original. I still need to check how the loop body inserts and whether other callers of the container elsewhere need the new argument. A test should copy a graph with a few lines and assert the entry count and each line match the source, including when the source array is empty.